The guide manager still loads its task and step configs through the old data manager singleton, `BenzDataManager`. The rest of the codebase is moving to `DorberioDataManager`, and the weak-guide, monster, achievement, navigation, dragon, guild and fashion managers are changing over together. This file should load its configs the same way as those managers, so that there is a single config-loading path. It also carries `using` directives for JSON, protobuf and packet namespaces that it no longer needs, and those should go.

In this file, `BenzDataManager.GetInstance().LoadConfig<...>` is called three times. It loads the `GuideTaskData` list from `GUIDE_TASK_CONFIG_PATH` during init. It loads the `GuideStepData` list from `GUIDE_STEP_CONFIG_PATH` right after that. It loads the step data again inside the `InitStep` coroutine. Each call wraps its result in `RootEntity<List<...>>` and reads `.root` with a null check. The sibling managers are switching to `DorberioDataManager` with the same generic `LoadConfig` signature, so the fix here is a straight swap of the singleton at all three call sites.

I am not adding a wrapper or a local alias for the loader. Every other manager names the singleton directly, and following that keeps the change uniform and easy to grep. The duplicate-id policy noted in the comment (keep the first entry, log a warning) is untouched, and so are the null handling and the dictionary building. I still need to confirm that `DorberioDataManager.LoadConfig` reads the same config names and returns the same shape. The old instance initialized `.root`, and the new one probably does too, but I will check, because `guideTaskRootData.root` is read without a null check on the entity itself.

I will also remove the `JsonFx.Json`, `ProtoBuf` and `SPacket` usings. Before doing that I need to confirm that nothing in the file, including `JsonValue` in the `fetch_player_info` listener, resolves through those namespaces. The compiler will tell me. A test should check that guide tasks and steps come out the same, including which entry wins for a duplicate id. I will grep for any remaining `BenzDataManager` references in the project.